The workflow list no longer compiles. The IXVARO members of the source and target application enums are spelled `IXVARO` now, but the workflow definitions still refer to the old mixed-case `Ixvaro`. Every workflow that starts from or ends at IXVARO needs to point at the current members. The set of workflows returned by the workflows endpoint should stay as it is.

The method builds a fixed list of WorkflowDefinition entries with CreateWorkflowDefinition, pairing a SourceApplication with a TargetApplication and passing true. Six entries use the old `Ixvaro` member on one side or the other: Disk to Ixvaro, Ixvaro to Review, Ixvaro to Disk, Review to Ixvaro, RipterProject to Ixvaro and Nuix to Ixvaro. Those members have been renamed to `IXVARO`, so the file fails to build. I could add an alias member to the enums instead, but that leaves two names for one value. The other files in this change already move names to the new spelling without keeping the old ones, so I only update the references here. Every entry keeps its pairing, its order and its true flag.

One thing still needs a check. If these enum values are serialized by name, for example as JSON strings sent to the front end, the rename changes the text clients receive. The client code or the serializer settings probably need a look for that. A test should check that the returned workflows still include each IXVARO pairing and that the count of definitions stays the same. If names go over the wire, it should also pin down the serialized value.